DISC returns wrong results on the actual day-count bases 1, 2 and 3. It always measures the period on a 30/360 count, and on basis 1 it assumes a 365-day year. Results should match the spreadsheet convention, which counts actual days and uses the real year length on basis 1.

Today DISC works out the period length with ComputeDays360 whatever the basis. It then maps the basis to a year length, with "1" becoming 365. For 1 January to 1 July 2024 that gives 180 days instead of the actual 182, and a 365-day year instead of 366. Every actual basis is therefore off. Only bases 0 and 4 are meant to use the 30/360 count.

I'll keep ComputeDays360 for "0" and "4" and use maturVal minus dblVal for the others. For basis 1 I won't hard-code 366 or test for leap years. I'll take the year length as the day count divided by what ComputeYearFrac returns on basis 1 for the same dates, so DISC stays consistent with YEARFRAC when a period spans years. Bases 2 and 3 still use 360 and 365. A test should pin bases 1 to 3 on that leap-year half, with price 97 and redemption 100, so the discount is 0.03 scaled by 366, 360 or 365 over 182. The expected values are 0.06033, 0.05934 and 0.06016.